SgrpInfClass implements the subgroup-information interfaces, but it does not expose the record-field properties that callers expect on it. These include Sgrp, SgrpFlag, Sgtm, Part, Prcs, Empl, Trtm, TrtmFlag, User and the rest. Code that works against the class directly cannot read or set these fields. The class should surface every property its interfaces declare, so that callers can use it the way the VB callers do.

SgrpInfClass derives from _SgrpInf and SgrpInf. Its extern methods run up to LastRec at DispId 1610809397, and it declares none of the record properties. The interface files are being filled out with the field/flag pairs and other members the VB callers use. Once that happens the class no longer covers everything its interfaces demand, and callers holding the concrete class cannot reach those fields. My fix is to add public virtual extern get/set properties for each missing member, typed to match: int for keys such as Sgrp, Part, Prcs and Job, System.DateTime for Crtm, Edtm, Sgtm and Trtm, and SQLFlagConstants for the Flag variants.

I am putting DispIds only where the VB copies give them: Buffer, Sgrp, SgrpFlag, Trtm and TrtmFlag. I am not inventing ids for the rest. The _SgrpInf method range already overlaps ids that mean other members on _SgrpCmt and _SgrpExt, so guessing ids could clash. Sibling classes in the same set need the same kind of completion, and I am giving them a matching comment so it is consistent. A test should check that every interface member resolves on SgrpInfClass with matching types, and that the attributed DispIds appear exactly as given.